When a user sets a channel graph's title to "$CH_NAME" or its Y-axis label to "$CH_UNIT", the channel graphs show those placeholder strings literally. They should show the channel's actual name and unit, the same way the sub-graphs already do.

The loop that refreshes the labels copies graphLabels[k], [k+1] and [k+2] straight into each channel graph's title, X axis and Y axis, where k is j*3. CreateSubGraph already treats "$CH_NAME" and "$CH_UNIT" as placeholders, but this refresh path does not. Now that the label menu item saves the labels, reloads them and calls UpdateGraphLabels, a placeholder ends up shown as literal text. I mirror the substitution here: an exact match on "$CH_NAME" takes channelNames[j - 1], and an exact match on "$CH_UNIT" takes channelUnits[j - 1]. Any other label is used unchanged.

The edge cases are null entries. A missing name falls back to "Channel " plus j, and a missing unit falls back to "Value". It is probably worth checking that these fallbacks match what CreateSubGraph uses. The X axis label and the distribution graph labels at 51 to 53 keep their literal handling. A test should set the placeholders for one channel and check the resolved title and unit. It should also check that a null name or unit produces the fallback text.